The rule conditions still use the operator enum named NorlaRiaOperatorType, an unclear name that says nothing about rules. The operator enum should carry a clear rule-focused name in every rule condition. This keeps conditions consistent and easier to read. Matching behaviour must not change.

This condition checks whether a job was printed to file. It compares the ToFile mode flag against PrintedToFile and inverts the result when the operator is IsNot. Its static _validOperators list allows only Is and IsNot, and the ValidOperators override exposes that list. All three spots use NorlaRiaOperatorType. The condition logic is fine. The problem is only the enum's opaque name, which shows up throughout the rule conditions. A local alias would leave the confusing name in place everywhere else, so I'm renaming the type at its source and updating every use.

In this file that means the list's element type, the return type of the ValidOperators override, and the IsNot comparison. The same rename has to happen in the job-type, transaction-from, duplex, day-of-week and numeric conditions. The base class's abstract signature and the message resource probably need the same treatment. A DataContract-serialized Operator might depend on the enum's contract name, so that needs a check. Tests should confirm Is and IsNot still give the same results for both values of PrintedToFile.